The language server builds binder symbols for globals loaded from JSON by copying the rules StaticScope uses for the standard library. It picks a UserData, Table or plain variable symbol, then writes it into the bound scope by hand. These two copies can drift apart. Editor-declared globals should be registered exactly as the runtime registers host globals, with the language server keeping only its own handling of comments.

For each JSON property, the loader in the language server parses the type. If that type is UserData with a known BoundTypeDefinition, it builds a UserDataVariableSymbol. If it is Table, it builds a TableVariableSymbol. Otherwise it builds a plain VariableSymbol. It then sets CommentValue and stores the symbol in StaticScope.BoundScope.Variables. StaticScope.RegisterStaticVariable contains the same branching, but it also requires a real value so it can fill Scope.Variables. That is why the server cannot call it: it only knows a type. I'm splitting the symbol-building part into a public StaticScope.RegisterStaticSymbol(name, TypeContainer). It builds the symbol, puts it in BoundScope, and returns it. RegisterStaticVariable then calls it and stores the script value as before.

Returning the symbol matters because the server still attaches the comment afterward. Once this is done, the imports of Upsilon.Binder.VariableSymbols and Upsilon.BoundTypes in the loader are no longer needed. Tests should check three things. A JSON-declared UserData global with a registered definition should come out as a UserDataVariableSymbol. A Table global should come out as a TableVariableSymbol. The comment should still be set.